The item removal warning and call-failure error in the inventory code log under the "#Items#" tag, while the item logs elsewhere probably use "#Item#". That makes filtering the console by tag miss these messages. They should use the same tag as the rest.

Two logs in this file carry the "#Items#" prefix. One is the warning when there is no item to remove at a slot of an inventory. The other is the error logged in the failure callback of a call made after its SourceInventoryId and Time have been set. I believe the project's log filtering keys on "#Item#", so these two lines probably slip past anyone filtering for item problems. The fix is to change the prefix string in both places. The rest of each message stays as it is: the slot and inventory id in the warning, and the failed command and errorCode in the error. Nothing else in the file changes.

I could pull the tag into a shared constant, but that touches more code than a string fix needs, so I'm keeping the literals. I still need to grep the project for other "#Items#" uses so the tag ends up consistent everywhere. A test isn't really worth it here. At most, a log-capture assertion could check that the tag prefix is "#Item#".